After giving her roses with the declare button, the girl screen cannot take her any further. A declare date is either never offered or does not complete, so she is stuck at rank 2 even though rank 3's gate is met and roses are held. Declaring with roses in hand should open her date, and finishing that date should raise her to rank 3 and spend the roses.

Today the test covering jobs 22 and 20 stops after the give dialog. Once two roses are held, it presses buttonDeclare once more and expects the tip "You have none of her flowers." That passes because pressing declare a second time gives no further step toward rank 3. The missing piece is the declare date. At rank 2, the gate to the next rank is rank 3's lock row, and the declare path has to read that row, list the date place in MGirlDate's girlDateGrid, and, once the player confirms, raise IntimateLevel and use up the roses. That logic belongs in the girl-screen code, not in the test. I'll need to check which table rank 3's lock row comes from and whether the flower cost is all held roses or a set number.

For the test, I'll drop the old tip assertion. In its place the test will press declare, click the datePlacePrefab(Clone) button, confirm with Yes, then press declare, confirm again, and press declare once more. At the end it asserts that IntimateLevel is 3 and FlowerNum is 0. Checking both values together catches a date that spends roses without raising her rank, and also a rank-up that leaves the roses unspent. I'll also update the doc comment to describe the new flow.